The purchasing view-model base classes wrap their entity properties (OrdOrderName, AccId, BaseCurrency, AccountCodeDescription, CoyId, OrdOrderNo, Company) in getters and setters padded with throwaway booleans such as hasEntity and valueChanged. Each one exists only to feed the very next if. Dozens of near-identical accessors read this way, which makes them slow to scan and easy to get subtly wrong when copied. I want these accessors tidied so the null check and the change check read directly in the condition. Behaviour must stay exactly the same: same values returned, same dirty tracking, same handling when there is no entity.

Every wrapped property in this class follows one pattern. In the getter, a local hasEntity is set to whether this.Entity is non-null. If it is true, result becomes the matching entity property; otherwise the getter falls through to a default branch. In the setter, hasEntity is computed again. Inside that guard, a second local valueChanged holds !object.Equals(this.Entity.X, value). Only when valueChanged is true does the setter assign this.Entity.X = value and call base.AddConditionalIsDirty(). The pattern repeats for OrdOrderName, AccId, BaseCurrency, AccountCodeDescription, CoyId, OrdOrderNo and the Company property of type CompanyInfoDetail.

Nothing is broken. The need is readability and consistency. Each of these locals is assigned once and read once, in the if that follows it, so the name adds no information the expression doesn't already carry. Across many properties, that padding hides the one interesting fact about each accessor, which entity member it maps to. It also makes real deviations harder to notice during review.

My plan is to inline the expressions into the if conditions: if (this.Entity != null) and if (!object.Equals(this.Entity.X, value)). I'm not going further, for example to a null-conditional this.Entity?.X in the getter or a shared helper taking a getter and setter delegate. The getter's else branch stays as it is, and collapsing it would require me to confirm that it yields exactly what ?. would. A generic helper would also change the shape of every accessor and the call path into AddConditionalIsDirty, which is more than a cleanup should risk. Keeping the explicit result variable and the existing branch structure means each accessor changes in just two or three places and stays easy to compare against its previous version.

On edge cases, evaluation order and count are unchanged. In the getter, this.Entity was read once for the check and once for the value, and it still is. In the setter, the null check still happens before object.Equals touches this.Entity.X, so a null Entity still skips the comparison entirely rather than throwing. object.Equals keeps its null-tolerant semantics for string and CompanyInfoDetail values. Setting a property to its current value, including null to null, still neither assigns nor marks dirty. Any lines following AddConditionalIsDirty inside the inner block are left alone, and I must not reorder them.

The same pattern lives in sibling view-model bases in this namespace, such as the one with OrdAuxgen1, and in the ShipsureMaintainer company base (CmpId, PsuppCmsId, CmpName, CmtIds, CmpEmail). I'll apply the identical rewrite there so the family stays uniform. Tabs versus spaces differ between those files, and I'll keep each file's existing indentation rather than normalising it. If these accessors come from a template somewhere in the project, it probably needs the same edit, or the verbose form will reappear. That still needs a look.

No new behaviour means tests should pin down the old behaviour. With a null Entity, the getter should return the default branch's value and the setter should neither throw nor mark dirty. With an entity, setting an equal value should leave the dirty state untouched. Setting a different value should update the entity member and trigger AddConditionalIsDirty. Checking one string property and the Company property covers both reference-typed shapes.